The enemy pool no longer builds. It indexes its spawn constructors and pre-allocated buffers with enemy type names that the rest of the game has stopped using: BlueFly, CrawlerNormal, CrawlerNormalAttack and CrawlerCollector. The FSM loader, the model tables and the boss spawn list now refer to GrassHopper, Crawler, CrawlerBaseAttack, Collector and OlMightyBasterd. The pool should use the same names so the project compiles again. Each enemy type must still get the same constructor and the same pool size as before, so that spawning behaves exactly as it does today.

The EnemyStack constructor fills two arrays of length NumTypes. One is mConstructors, which holds a spawn delegate per enemy type. The other is mBuffer, which holds an EnemyStackObject built from that delegate with a fixed capacity: 12 for the flying type, 13 for most types, and 1 for OlMightyBasterd. Four of the indices it uses are EnemyTypes members under their old names. Elsewhere the enemy type names have been unified. The FSM table, the model table and BossSpawnEnemies now index by GrassHopper, Crawler, CrawlerBaseAttack, Collector and OlMightyBasterd. The old names therefore probably no longer exist, and this file fails to compile.

The fix is a straight rename of the index expressions. BlueFly becomes GrassHopper, CrawlerNormal becomes Crawler, CrawlerNormalAttack becomes CrawlerBaseAttack, and CrawlerCollector becomes Collector. Spitter, Hider and OlMightyBasterd already match. I will leave the constructor methods with their current names, such as ConstructBlueFly and ConstructCrawlerNormal. Renaming them would widen the change for no functional gain, although the name mismatch is worth tidying later. I could instead add the old names back to the enum as aliases. I am not doing that, because duplicate values in EnemyTypes would make lookups and debugging ambiguous, and the other tables have already moved to a single set of names.

The main risk is the pairing, not the syntax. I am assuming BlueFly maps to GrassHopper, and the models table and FSM loader pair GrassHopper with the flying enemy's assets. I still need to confirm that ConstructBlueFly actually builds a GrassHopper-type enemy, so the pool does not hand out mismatched objects. I also need to check that NumTypes is at least as large as every enum value used here. The models array is now sized by EnemyTypes.CountEnemies, while fsmLoad is a fixed 8, and if the enum values were reordered, a small NumTypes would index past the end. The capacities stay as they are: 12, 13 and 1.

A test should iterate the seven pooled types and check four things. Each mBuffer slot is non-null. Popping from it yields an enemy whose type matches the index. The FSM and model lookups for that type succeed. The pool for OlMightyBasterd holds only one instance.